The comments in the HitmanAI helicopter code are noisy. Many carry step numbers ("Step 1:", "STEP 2:", "1)", "2)") and one carries an "(Optional)" tag. Others elsewhere in the partial class have ✅ ticks or labels like "New …". The numbers go stale whenever a check is added or moved, and they add nothing the code order doesn't already say. I want these comments reduced to plain descriptions of what each block does, using a consistent style across the HitmanAI files. Runtime behaviour, log text and on-screen messages must stay exactly as they are.

The helicopter logic in this part of HitmanAI is commented block by block, and most of those comments lead with an ordinal. The landing routine uses "Step 1" to "Step 4". The evacuation routine uses upper-case "STEP 1" to "STEP 5". CirclePlayerAfterHitmanExit uses "1)" to "8)". The hover routine and IsHoverAreaSafe each restart at "Step 1". So the file mixes three numbering styles, and every method counts from one on its own.

The numbering is a maintenance cost with no payoff. The statements already run in order, so "Step 3" tells a reader nothing that position doesn't. As soon as someone adds a check between two steps, they either renumber everything after it or leave the labels wrong. The hover routine shows how loose the labels already are. Its "Step 1" uses hitmanHeli's health, and only the block labelled "Step 2" checks that hitmanHeli exists. I'm not changing that ordering here, but the numbered labels don't help anyone reason about it. The "(Optional)" prefix on the BlockPermanentEvents line is misleading as well. The assignment runs unconditionally, so nothing about it is optional.

My approach is to strip only the ordinal prefix and keep the rest of each comment word for word. "STEP 4: If Hitman is Still Inside, FORCE him out" becomes "If Hitman is Still Inside, FORCE him out", and the same pattern applies everywhere else. I'm not rewording or re-capitalising the descriptions. Doing that would turn a mechanical cleanup into a subjective edit that is harder to review. I considered going the other way and making the numbering consistent across methods. That would only fix the symptom and keep the renumbering burden.

I'm deliberately leaving string literals alone. DebugMessageHelp("🚁 Pilot is landing...") and DebugMessageHelp("✅ Helicopter has landed successfully.") are runtime output, not comments. Changing them would change what the player sees, which is out of scope. Explanatory comments that carry real information also stay. These include the note that the 100 ms pause lets ClearAll take effect, the note about where the hover height is measured from, and the note comparing the logged radius with the mission radius.

The same comment style has to be applied in the other HitmanAI partial files, so the class reads consistently. There I drop the ✅ markers from comments such as "Check if hitman is falling" and "Apply Slow-Motion Effect". I also delete comments that are only labels: "New LineOfSight Check" above CheckLineOfSight, and the "NEW STAGES FOR THE HIT SCENARIO" banner above ShotgunExecution. "New" means nothing once the code has landed. In those files too, only comments change; call sites such as HealHitman() and EquipHitmanParachute() keep their trailing descriptions, just without the tick.

There's no behaviour to test, so the checks are about making sure nothing slipped. The project should still compile. A text search should turn up no remaining "Step N", "STEP N", "N)" comment prefixes, "(Optional)" tags or ✅ inside comments. A review should confirm that every edited line is a comment and that no code, numeric literal or quoted string differs. An in-game sanity pass should show the landing, evacuation, circling and hover sequences logging and displaying the same text as before.